Notification creators across the app want to give a notification an image resource or a user's image URL, and a display time, as optional named arguments. Today the `LocalAppNotification` constructor takes only an icon path and a duration, so those call sites cannot compile or must squeeze everything into `iconPath`. The constructor should accept these options without breaking existing callers, and they should reach the icon and display duration.

Right now the constructor copies `iconPath` into `IconPath`. When it is null, a two-button notification falls back to `ImageResources.ProfilePageUserImagePlaceholder`; anything else gets no icon. `Duration` is taken straight from `duration`, which defaults to 3000. Callers that pass other named options have nothing to bind to. Those options include an image resource, a user image URL, a display time, whether to wait for user dismissal, manual dismissability, a file to delete, and timestamped automation ids. I am adding them as trailing optional parameters so every existing positional or named call still compiles unchanged.

For the icon, I chain the sources by specificity: an explicit `iconPath` wins, then `imageResource`, then `userImageUrl`, and only then the two-button placeholder. For duration, a non-null `displayTime` overrides `duration`. I use `??` rather than a positive check so that an explicit `displayTime` of 0 is honoured. The remaining new parameters are accepted in this constructor but not stored here. Whether the class needs properties for them, and whether the notification presenter should act on them, still needs a look across the callers. Tests should pin down the icon precedence, including the placeholder when the flag is set and nothing else is given. They should also check that `displayTime` null falls back to `duration` while 0 is kept, and that old call shapes behave as before.